The clip angle connection report has two errors in the beam checks. First, the beam web shear yielding ratio (V_fy / V_r) replaces the governing result outright. A larger ratio from an earlier check can be lost, so the summary may understate the critical unity check. Second, the slenderness λ for the coped beam web buckling method uses the wrong thickness in both the calculation and the printed formula. The thickness should be the beam web thickness. I want the overall result to show the worst ratio, and λ, its Q_h factor and the printed working to use the correct thickness.

Two separate defects sit in the same report builder. In the shear yielding step, Q is the V_fy / V_r ratio, and the code assigns it straight to Res1. Res1 looks like the governing unity ratio for the whole connection. If an earlier check has already stored a larger value in it, that value is silently lost. I will keep Res1 as the running maximum, so the assignment only happens when Q exceeds it. That matches what a governing-ratio field should do. I still need to check that Res1 is initialised, probably to zero, before the first check runs. If it isn't, the comparison would keep a stale value.

The second defect is in the buckling branch, which runs when dc1 > 0.2 d2. λ is computed as h0·(Fy×0.145)^0.5 / (10·t2·[475 + 280(h0/c)^2]^0.5). That is the coped-beam web slenderness expression, and its thickness term should be the beam web thickness. The variable holding that is probably w2, while t2 is some other plate or flange thickness. Because λ feeds the Q_h piecewise branches (≤ 0.7 gives 1.0, the transitions meet at the stated limits), a wrong thickness moves the result into the wrong branch.

The fix has to be consistent across the computed value and its report. That means the formula string Qa, the symbol names in Q5, the values in Q3, and the formatted line given to FormStr0 all need t2 replaced by w2 (t@2@ by w@2@ in the formatted line). The order in Q8 stays {0,0,1,0}, so the third symbol keeps its formatting flag. The guard comment should now say the step needs w2 and c to be non-zero, because w2 becomes the divisor.

A test should cover both defects. For Res1, use a configuration where an earlier ratio is larger than the shear yielding ratio, and check that Res1 keeps the larger value. For λ, use inputs where t2 ≠ w2, and check that λ and the chosen Q_h branch follow w2.